The custom-report writer for related CFDIs (along with the line-item and payment writers) cannot be driven through the common reporter contract the rest of the reporting code uses. Callers have to know each concrete class and call its own body method. It also cannot be disposed like other reporters. Its log calls are tagged inconsistently: progress and "saving" messages are marked as errors in some places and as plain info in others. I want these writers usable interchangeably with other reporters, and routine progress logging tagged consistently, so logs can be filtered reliably.

Today the related-CFDI writer takes its data, workbook manager and column dictionary in the constructor, and exposes `createBodyCFDIRelacionados` as the only way to produce output. It does not satisfy `IReporter`, so code that builds reports generically through `create(ParametrosReporteBuilder)` cannot treat it like the other reporters. Its logging mixes tags. Loop progress uses `TipoLog.INFO`. The "Guardando el reporte" message goes through `LogInfo` but is tagged `TipoLog.ERROR`. The catch around the save uses `LogError` with `TipoLog.ERROR`. The payment writer does the same with `ERROR` on plain progress lines. The construction-service reporter even logs the same start message twice, once under each tag.

I will add an `IReporter` entry point that just calls `createBodyCFDIRelacionados` and returns `this`. The `ParametrosReporteBuilder` argument is not re-read, because all the data already arrives through the constructor. Re-deriving it from the builder would duplicate what the owning custom report already prepares. The class declaration probably also needs to list `IReporter`, and that still needs a look. `Dispose` stays empty on purpose. The workbook manager is passed in by the custom report that owns it, so closing it here would break that owner when it later saves or adds sheets. The line-item and payment writers get the same thin `create` wrapper around `createConceptoImpuestoBody` and `createPagoBody`.

For logging, every call in these files moves to the single `TipoLog.LOG_INFO` member. The old `INFO`/`ERROR` members are probably being retired, so every use across the project must change or the build fails. Other reporters outside these files need checking too. The catch block still goes through `LogError`, so failures stay distinguishable by method even though they share the tag. Some existing oddities stay as they are. The progress check counts invoices rather than written rows. The "saving" message is still skipped when the save throws.

A test should check that `create` returns the same instance and writes the same rows as calling `createBodyCFDIRelacionados` directly. It should check that `Dispose` leaves the shared workbook manager usable afterward. It should also confirm the generic reporter path can now build the related-CFDI, line-item and payment sheets without special-casing their concrete types.